The electrical load settings section of the report still looks up every caption through the `ResID` resource-identifier class. The other report resource helpers, such as the UL load settings one, already pass plain text keys to `TextProvider`. Because of this, the report helper stays tied to `ResID` when it only needs the key names. I want this helper to drop that dependency and look up the same keys directly. Every caption, Yes/No value and info text in the generated report must come out exactly as it does today, in every report language.

Every `Text_` property in `ElectricalLoadSettingsResources` except `Text_SinamicsDisplayName` builds its key as `nameof(ResID.Something)` and hands it to `TextProvider.GetText`. The same applies to the fixed values `Value_PartOfResultingCurrent`, `Value_IntegrateInConcurrencyGroup`, `Value_TypeOfLoad` for user-defined loads, and the two `Value_InfoOperatingModeContinuous` texts. `nameof` only produces the member name as a string. At runtime the provider therefore already receives plain keys such as "LoadConfigHeadLine" or "Cpd_Yes". The only thing `ResID` contributes is a compile-time reference. That reference is what keeps this reporting helper bound to the resource class.

The sibling helper `ElectricalLoadUlSettingsResources` already calls `TextProvider.GetText("ElectricalPowerLineSide_kW")`, `"CurrentLineSide"`, `"RatedCurrent_A"`, `"Cpd_Yes"` and similar keys as literals. So the reporting side has effectively settled on string keys, and this class is the outlier. The obvious fix is to replace each `nameof(ResID.X)` with the literal "X", character for character.

Other options are possible. I could keep `ResID` and add the reference wherever it is missing, or introduce a local constants class of key names. The first keeps exactly the coupling I want gone. The second adds a new type just to hold strings that the sibling helper already writes inline, and it would make this class inconsistent again. Literals keep both helpers uniform and change nothing at runtime. Once the edit is done, the `ResID` import can probably go from this file, but other members of the class may still need it, so that needs a check.

The cost is that a misspelled key is no longer caught by the compiler. `TextProvider` would just return whatever it returns for an unknown key, and for several properties `PlaceholderIfNullOrEmpty` would then hide it. I have to copy names exactly, including suffixes and prefixes such as `_kW`, `_A`, `_mm2`, `Cpd_` and `PeriodicOperation_`. `Text_RatedCurrent` keeps its split between "CurrentLineSide" for user-defined loads and "RatedCurrent_A" for all other loads. Some properties already derive their keys from data rather than `ResID`: `Value_TypeOfLoad` for non-user-defined loads via `GetDescription()`, the enum `ToString()` lookups for pole and location, and the `GetDescription` lookup for operating mode. Those stay as they are. Existing behaviour also stays untouched: the null-check gaps the doc comments describe, and the 0-or-1 concurrency rule for Yes/No.

Elsewhere, the same reporting work renames enum members that these helpers compare against. Examples are `KindOfLoad.AC3_VFD`, `CpdElectricalLoadType.MotorSoftStarted` and `ConcurrencyGroup.None`/`Default`. This file does not reference any of those members, so only the key lookups change here. I should still confirm the project builds once `ResID` is no longer reachable from this helper.

A test should pin down that the captions and values are unchanged. The simplest approach is a `TextProvider` stub that records the keys requested. The test reads every `Text_` property and the fixed-key `Value_` properties, then asserts the exact key set. That set must include both branches of `Text_RatedCurrent` and `Value_TypeOfLoad`, and both Yes and No outcomes, for example concurrency group 0 versus another value. A second check against the real resource provider should confirm that every one of these literal keys resolves to a non-empty text. That check covers the compile-time safety that dropping `nameof` gives up.